Importing an Excel sheet into a DataTable fails or gives wrong results in several common cases. A sheet with an empty first row makes the import throw. A numeric header cell, such as a year or a channel number, also makes it throw. When the header row has gaps between its cells, data values land in the wrong columns, or the import fails. The import should handle these cases. A missing header should give an empty table. Any header cell type should be accepted. Each data value should go under the header cell directly above it.

Right now the reader takes row 0 as the header and goes straight to firstrow.LastCellNum, so an empty first row gives a null reference. Each header cell is read with StringCellValue, which throws on numeric cells. Data cells are then placed at index j1 - firstrow.FirstCellNum. That only matches the table columns when the header is contiguous. If the header starts at column B and has a gap, values shift right under the wrong name. Past the last column, indexing the DataRow throws. Data cells left of the header's first cell give a negative index.

For the empty header I'll return the empty dtexcel straight away. For cell types, cell.ToString() reads numbers and text alike, which is already how data cells are read. For placement I'll record the sheet column number of each header cell that actually becomes a DataColumn, in order. While reading a data row I look up j1 in that list and only write when it is found. Cells with no header above them, whether left of the header or in a gap, are skipped rather than guessed at. A simple offset can't express gaps, so a recorded list is the natural fit, and it has at most as many entries as there are columns. Duplicate header names still make Columns.Add throw, and I'm leaving that alone.

The test with a header starting past column A should now put a gap in it, with headers at columns 1, 3 and 4. It should also put stray values at column 0 and in column 2, the gap. Then it checks that each value sits under its own header and that the stray values are not read.